Which stunts a player has unlocked does not reliably decide what appears on the road. The spawner checks its own set of stunt flags. The menu's debug line reads the unlocks through a different stunt-type enum. The two may not agree on which flag means which stunt, so ramps, wheel-on-fire pickups and the drift coin lanes can show up for the wrong unlocks or fail to show up. The goal is that ramps follow the jump unlock, wheel-on-fire follows the wheelie unlock, and the drift coin patterns follow the drift unlock. The debug readout should report those same unlocks.

The SpawnManager gates three features on GlobalSettings.stuntsUnlocked. In stunt mode it spawns a ramp, plus coins on the ramp, when STUNT.ONE_WHEEL_MOVE is enabled and timeAccRamp has reached SPAWN_RAMP_INTERVAL. It chooses between straight and 4-drift coin positions, in both the mid-way car branch and the ramp-coin branch, when STUNT.BOOST_4DRIFT is enabled. In stunt mode it spawns a wheel-on-fire pickup when STUNT.WHEEL_ON_FIRE is enabled and its timer allows. Meanwhile the Menu's debug label queries the same bitfield through (int)SP.STUNT_TYPE values. That means two vocabularies index one set of unlock bits. The names also don't line up cleanly with the stunts: a "one wheel move" flag gates ramps, which belong to the jump stunt. Probably the enum positions don't match how the unlock bits are actually written, and that would explain features appearing under the wrong unlocks.

My fix is to have every reader use one set of stunt indices held in GlobalSettings: STUNT_JUMPER, STUNT_WHEELIE, STUNT_HIGHCHAIR and STUNT_DRIFT. Ramps key off STUNT_JUMPER, the drift coin lanes off STUNT_DRIFT, and wheel-on-fire off STUNT_WHEELIE. I could patch the STUNT enum values to match, but that would still leave two parallel definitions that can drift apart again. Putting the indices next to the stuntsUnlocked field they describe keeps the writer and the readers on the same numbers. The Menu debug line moves to the same constants, so it reports exactly what the spawner acts on.

The surrounding logic stays as it is. That covers the random or 500-meter gate, the ramp and wheel-on-fire timers, and the fallback to plain coins. When drift is locked, coinStraightPosId and coinRampPosId stay at -1. I still need to check the code that sets the unlock bits, probably in the shop or server-data handling, to confirm it writes with these same indices. I also need to find any remaining users of STUNT or SP.STUNT_TYPE that would keep the mismatch alive.

A test should unlock one stunt at a time in stunt mode. With only jump unlocked, ramps spawn and wheel-on-fire never does. With only wheelie unlocked, the reverse happens. With only drift unlocked, the 4-drift coin positions appear. With nothing unlocked, only plain coins spawn. The debug label should agree with each case.